The update test checks the changelog by building its own Changelog window from app.Updates and reading its text. It never checks what a user actually does: click the update pop-up. That click should close the pop-up and show the changelog with the new version's notes. The test needs to cover that path so that breakage in it gets caught.

Right now the test runs app.Updates.Check() on the UI thread and asserts that UpdateChecker.UpdateForm exists. It then builds an Updates.Forms.Changelog itself, shows it and compares txtChangelog.Text. At the end it closes UpdateForm by hand. The pop-up's click handling is never touched, so the test would still pass if clicking the pop-up did nothing. Instead I keep a reference to the pop-up and raise a click on its labBody label. I do that by calling Control.OnClick through reflection, because it is protected. The changelog opens as a modal dialog, so that call blocks until the dialog closes.

To get out of the block, I start a WinForms Timer first. Its Tick looks through Application.OpenForms for a visible Changelog. When it finds one, it stops itself, saves the text and closes the form. Modal loops still pump the timer's messages, so Tick runs while the dialog is up. After the click returns I assert the saved text. I also assert that UpdateChecker.UpdateForm is Nothing, which shows the click closed the pop-up and cleared the reference. If no changelog ever shows up, the click probably returns at once, the saved text stays Nothing, and the equality check fails.